The shield pose blend on enemies is set everywhere as the magic animator layer index 2 times a hard-coded 0.7 weight. The value is repeated across the base enemy code and several subclasses. That makes the intent hard to read, and any tuning of the shield pose strength or a layer reorder risks drifting out of sync. Every one of these call sites should refer to the shield pose layer and its maximum weight by name.

Right now every place that fades or snaps the shield pose calls SetAnimatorLayerWeight(2, shieldPoseLayerWeight * 0.7f). That covers the base enemy logic on spawn, on regaining a shield and on weapon changes, and the per-frame fade-in and fade-out blocks in EnemyCrystalEntity, EnemyTrickster and EnemyTheEnd. A comment already explains that layer 2 holds the shield pose at 70% weight, and that knowledge lives only in comments and literals. I want named constants, AnimationLayerShieldPose and MaxAnimationLayerWeightShieldPose, defined once on Enemy. Subclasses inherit them, so the bare names resolve there as well. Behaviour must not change: the index stays 2 and the factor stays 0.7.

I am leaving the calls that zero layer 2 when a weapon is held, such as SetAnimatorLayerWeight(2, 0f), untouched in this pass. They probably should use the named layer too, and I should go back to them so the layer index isn't half-named. I'm keeping the multiplication at the call sites rather than moving it into a helper, which keeps the change purely a renaming and easy to review. A test or quick check should confirm that with a shield and no weapon the animator's shield layer weight reaches 0.7 at full blend and 0 when faded out, matching what happens today.